When a feed node is moved to a new position inside the same folder, the move event reports the wrong old next sibling. Listeners that rely on that value to undo or mirror the move then place nodes wrongly. The move event should name the node that actually followed the moved node before the move.

MoveIntoThisFolder first removes feedNode from oldParent.Children.InternalList. It then inserts the node into this folder's list, sets Parent, and only after all that looks up oldParent.Children[oldIndex] to find the old next sibling. When oldParent is this folder, the insertion has already shifted the list. In the test case (A, B, C), B is moved to the front. After the removal C sits at index 1. After B is reinserted at index 0, A sits at index 1, so the event names A instead of C. Across different folders the lookup happens to work, because the old parent's list is left alone after the removal.

My fix is to read the sibling right after the removal and before any insertion. The same bounds check applies: null when oldIndex is at or past the count, which means the node was last. I do not want to adjust the index depending on whether the new position is before or after the old one, because that is fiddly. A test should move the middle child of three to the front and assert that OldPriorSibling is the old third child.